The UI tests need to check that a chosen language is written to the app's config file and applied again the next time it starts. Right now a test has no reliable way to find that file, and it cannot start from a clean config.

Today the static constructor of Ui builds a per-process directory under the temp path, using the current process Id. It creates that directory and points XDG_CONFIG_HOME at it. Nothing outside the constructor knows that path, so a language test cannot read Config.ini or delete it between runs. I want one fixed directory, "wiegand-tests", that gets deleted recursively if it exists, so each test run begins with a clean config. I also want a public static readonly strConfigFile that points at WiegandSetting/WiegandSetting/Config.ini under that directory. That location is probably where the app resolves its per-user config under XDG. It still needs checking against the settings code.

A fixed name means two test processes running at once could clash. I accept that for predictability. I no longer create the directory myself, because I expect the app or the ini writer to create it when it first saves. That also needs a look.

The tests should pin down a few things. With no config file, the default "en" gets written. Clicking MenuCN stores "zh-CHS" and translates the labels. A freshly shown form starts with that stored language even when CurrentUICulture is "en". Separately, clsIniFile should read missing keys as empty and keep other keys and sections when it writes.